The survey screens start child activities such as GPS logging, the XLive menu, the pole/cone setup, point storing and point averaging with request codes whose names read like UI text IDs (cancelTextId, deleteTextId, exportTextId and so on). That makes matching each launch to its branch in OnActivityResult confusing and easy to get wrong. Each request code should be named for the activity it belongs to.

Today the launches pass constants like cancelTextId for LogGPSDataActivity, deleteTextId for dlgXLive from the menu, and exportTextId for the pole/cone screen. OnActivityResult dispatches on the same constants. The behaviour holds together because both sides use the same values, but the names say nothing about which screen is involved. mainTextId, loadTextId, importTextId and retryTextId have the same problem for point storing, point averaging, the live view and GPSSurveyPos. One comment even has to explain that retryTextId is really a request code. I'm renaming each to a purpose-named request code: logDataRequestCode, xLiveMenuRequestCode, poleConeRequestCode, storePointRequestCode, pointAverageRequestCode, liveViewRequestCode and surveyPosRequestCode.

This has to happen in every file that launches or dispatches, or it won't compile. Wherever these constants are declared, the values must stay distinct and unchanged, so that the routing stays the same. Two dlgXLive launches use separate codes, xLiveMenuRequestCode and liveViewRequestCode, and they must stay separate. A test should launch each activity and check that its result reaches the matching branch.